The room badge prefab (RoomServiceStatusUI) is only half set up. Its status images come from whatever the indicator already references, but the prefab does not actually carry an image for each status. It also lacks the progress gauge, the completion background and the timer hand. The indicator should get its own object for every status, plus the gauge parts. The status images and overlays should start hidden, and repeated setup should be harmless.

Right now StatusIndicatorPrefab finds the RoomServiceStatusIndicator on the RoomServiceStatusUI prefab and calls Fill on it. It then reads each status field (orderStatus, recoveryStatus, rewardStatus, checkoutStatus, deliveryStatus, mask, highlight) and deactivates whatever is there, whether it is a Component or a GameObject. That relies on Fill producing sensible objects. Fill probably doesn't know these must be Images on distinct children, and the gauge fields (progressGauge, completionBG, timerHand) are never wired at all.

I'll build the children explicitly. For each image field, including progressGauge and completionBG, I create a child with AssetChild, add a UnityEngine.UI.Image to it, and assign that image to the field. For mask, highlight and timerHand, which are plain parts, I assign the child object itself. Then I find the five status children plus mask and highlight by name and deactivate them, which matches how the prefab holds them; the gauge stays active.

Because this runs on the prefab template, a second pass would duplicate the children. So I return early if a "deliveryStatus" child already exists. Using transform.Find for the hiding step is fine, since all those children were just created.

A test should check three things. Each status field holds a distinct Image on a named child. Those children, along with mask and highlight, start inactive while the gauge parts are active. Calling the setup twice leaves exactly one of each child.